When a reopened project that holds a valve and its alternate is exported to XML and imported into another new project, the round trip is checked only for the items. The actuators' custom texts (other-actuator size, span and model) are not checked. If they come back changed, for example as a space where they were empty, nothing catches it. The test should show that these texts survive the round trip unchanged.

The test ReopenedProjectWithAnAlternateIsExportedAndImportedIntoAnotherProject builds a saved valve and alternate through SavedValveAndAlternateReopened. It captures Items() before the export, drives the export and import dialogs through fx.ModalAnswer, then asserts that Items() matches and that the valve/alternate pairs still line up. Nothing in it looks at the ACTUATOR table. An empty custom text written to XML and read back could turn into a single space, and this test would still pass. I want the round trip to pin those fields down as well.

I'll add a local function next to the existing snapshot. It reads CustomOtherActSize, CustomOtherSpan and CustomOtherModel from ACTUATOR, ordered by LineIndexId so the two snapshots compare row for row. Each row's values are joined with "|" and the rows are joined with ";", which makes one comparable string, the same approach Items() takes. I take the snapshot before the export and assert equality after the import, right after the Items() check. Comparing against the captured values, instead of asserting "empty", keeps the test correct whatever the template seeds. Because the columns are joined as text, a space and an empty string come out different, and that difference is exactly what the test has to catch. I'll also update the summary to mention the actuators' texts.